The mesh welding routine that merges duplicate positions and normals and remaps vertices is hard to read: almost every access to the mesh's lists and vertex maps is wrapped in an explicit cast to PartMesh, even though the mesh is probably already typed that way there. The casts hide the actual logic and make the method tedious to review or change. Please clean the method up so it reads naturally. Welding results must stay exactly the same: merged positions, normals, vertex maps and triangle strip indices.

The method welds positions using edgePositionIndices and toleranceInMeters, then welds normals with a fixed tolerance of 0.000001. It then walks Vertex2NormalMap and looks up each vertex's position and normal. A hash is used to find a candidate earlier vertex, and PartMesh.IsWithinTolerance confirms the match. The result is a vertices2VerticesDict, new position and normal maps, remapped TriStripFace strip data, and the mesh's Vertex2PositionMap and Vertex2NormalMap replaced in place. The algorithm is fine. The problem is that every touch of EdgeList, PositionList, NormalList, the two vertex maps and TriStripFaceList is written as ((PartMesh)partMesh). In expressions like PositionList[Vertex2PositionMap[i]] that produces nested casts that are hard to parse.

The method returns partMesh directly, both early and at the end. I take that to mean the variable is probably already declared as PartMesh, which would make every cast a no-op. Before dropping them I want to confirm the declared type of the parameter. If it were an interface or base type, removing the casts would not compile. In that case the better move would be one typed local at the top, not bare access.

The simplest fix is to remove the casts and use partMesh directly. An alternative the code invites is a local such as "var mesh = (PartMesh)partMesh;" introduced once. That only helps if the static type differs from PartMesh. If it already matches, the local is just noise and a second name for the same object. So once the type checks out, plain member access is the cleaner option. The static call PartMesh.IsWithinTolerance stays as it is, since it is a type-qualified static call and not a cast.

There is one subtle case to check. If partMesh's static type were a subclass of PartMesh that hides any of these members with new, the cast currently binds to the PartMesh member, and removing it would silently bind to the hiding one. I should check that no such hiding exists for PositionList, NormalList, EdgeList, TriStripFaceList, Vertex2PositionMap or Vertex2NormalMap. Apart from that, the object identity is unchanged. The in-place Clear and AddRange on the vertex maps still operate on the same lists. The WeldCoord3fListAndVertexMap calls still receive the same list references, so their in-place updates to position indices still happen before the mapping loop reads them. That ordering matters, and the comment about welding before building the dictionary stays true.

Nothing outside this method needs to change. The signature, return value and side effects stay the same, and I am not touching the hashing, the "potentially a bad idea" section, or the matching logic. Other methods in the file may use the same cast pattern, and they may deserve the same cleanup later. I will keep this change limited to the welding routine so it stays easy to review.

Since the behaviour should not change at all, a test should pin down the welding output on a mesh with known duplicates. That means a mesh with coincident positions within toleranceInMeters, normals that are equal or differ, and a triangle strip that references them. The test should assert the final Vertex2PositionMap and Vertex2NormalMap contents, the remapped strip indices, and that the returned object is the same instance that was passed in. A case with positions just outside tolerance should confirm those vertices are not merged. If such tests already exist, running them unchanged is the real check.